Two UI tests for the Save As button each fill in the file name in the save dialog and click Save using the same two copied lines. In the error-case test the temp file is also named with the "T001-" prefix, even though that test works with table "ZZZZ", so a leftover file is hard to trace to its test. The duplicated dialog handling should be shared, the temp file should be named after the table it is for, and the tests should keep checking the same things.

Both `SavesTheTableAsCsv` and the test that sets `comboBoxTable` to "ZZZZ" pass a callback to `Answering` that fills in the dialog. The callback finds the single `ComboBox` whose `DropDownStyle` is `DropDown`, sets its `Text` to the temp path, and then clicks the `Button` whose text is "Save". The second test first checks `dialog.Text == "ERP Fehler"`, closes the dialog and returns early. Otherwise it runs the same two lines. Having two copies means that if the dialog lookup changes, both must be edited to match.

I'll move the two lines into a private static helper, `SaveAs(Form dialog, string file)`, next to `Row` and the other helpers. The first test then becomes a one-line lambda. In the second test I'll turn the early return into a plain if/else: close on "ERP Fehler", otherwise save. Both forms do the same thing, but the if/else makes the two branches plain to see. I'm keeping the helper local to this test class and not making it a broader extension method, since only these two tests need it. I'm also changing the error test's file prefix from "T001-" to "ZZZZ-" so the name matches the table under test and does not look like output from the CSV test.

The assertions stay as they are. The first test still reads the file, deletes it, and expects 6 lines. The second still expects `Answering` to return "ERP Fehler", expects cell [2,1] to still be "1000", and expects the file not to exist. That last check matters most. If the error path ever let the save go ahead, the renamed file would show up and the test would fail. Since nothing new is being tested, the only check needed is that both tests still pass with the helper in place.